The grid helpers the screen tests use to type into a line cell and to pick a line's item are private to one test file, so other tests, such as the purchase return test, cannot share them. They also skip what a user does. Typing ends the edit directly instead of leaving the cell. Picking marks the item column read-only, writes the value into the cell, and raises CellValidated through reflection. I want shared helpers that type a value, or choose one from a lookup cell's list, and then leave the cell. The grid should validate the cell on its own, under Mono as well as .NET.

Today `Type` makes the cell current, begins the edit, sets the editing control's text, marks the cell dirty and calls `EndEdit`. `PickItem` adds a row through the BindingSource when needed. It then forces `ColItemId` read-only, sets `CurrentCell.Value`, and calls the non-public `OnCellValidated` through reflection, because Mono's grid does not validate an unedited cell when the current cell moves. Both helpers sit privately in one test file. Other screen tests need the same steps, and the reflection hack leaves the read-only flag changed for the rest of the test. It also runs validation through a path no user takes.

I will move these helpers into the shared test helper class as public statics. I will make them act like a user. The cell becomes current and its edit begins. The text goes into the editing box, or, for a lookup, `SelectedValue` is set on the editing ComboBox. Then the current cell moves to the next visible column by DisplayIndex, as Tab would. That move makes the grid end the edit and validate the cell itself, so CellValidated fires with no reflection and no column changes.

Several edge cases need handling. If the cell is the last visible column, leaving it has to go to the previous column, since there is no next one. The row-adding part stays shared. Under Mono a bound grid takes the screen's first blank line for its new row and throws on entering it, so I turn `AllowUserToAddRows` off, reset bindings, and add a line through the source only when `nRow` is at or past `Count`. I pump briefly after `AddNew` so the grid shows the line. I format typed values with the invariant culture so decimal separators do not depend on the machine. `Pick` itself assumes the row exists, and `PickItem` ensures it first.

In the order test, the private helpers go away, and its `Line` and edit steps call `GridType`. The purchase return test switches to `GridType` too. The tests should pin down that picking an item fills rate, unit and GST from the item master. They should also check that typed pieces and rates are saved as typed, for example the return's two lines saved with 2 pieces each.